The local variable names in the thread procedure that uploads a photo to the device, and in the view on/off procedure, are misleading. The communication object is named as if it were always a UART, but it can be either serial or USB depending on settings. The two path strings have vague names ("str", "Path"), so it is easy to mix up which one is the frame image and which is the user's image when calling the image builder. I want these locals renamed so they describe what they really hold, with no change in behavior.

Right now both the upload procedure and ViewCtrlProc keep a CommBase reference in a local named pUart. That reference comes from GetCommInterface(pData.strComPortName, pData.bUsb), so whether it is a serial port or a USB link depends on the bUsb setting. The name says the first case only. Anyone reading the write loop, with its CommandFlashWrite calls, could assume UART-only timing or behavior that may not hold for the USB path. I'll rename it pComm in both procedures, since that matches the declared type and what the factory returns.

The second issue is in the upload path. Two strings are built just before the call to ImageCtrl.GetImageRawData. Path holds the frame bitmap: the application path, then "..\\FrameImage", then strFrameName with ".bmp". str holds strImageFilePath joined with strImageName. Then they go into the call as (Path, str, ...). With those names nothing shows which argument is the frame and which is the photo. Swapping them would still compile and would only show up as a wrong image on the device. Path also looks a lot like the System.IO.Path class, which is confusing to read. I'll call them strFrameFileName and strImageFileName, keeping the str prefix the rest of this code uses (strComPortName, strFrameName) and saying which file each one is.

I thought about going further, such as moving the path building into PhotoData or renaming the CommBase methods. I'll keep this to local renames on purpose. Those other changes touch other files and could change behavior, and what I want now is a readable procedure with identical results. A rename confined to locals is easy to review and carries no risk to callers.

Edge cases are few because nothing changes at runtime. I need every use of pUart to become pComm, including the late ones. Those are the CommandView(true) call in the second try block and the pComm.MyExit() at the end of each procedure. A missed one would fail to compile, so the compiler covers that. The string values must be built exactly as before, down to the "..\\FrameImage" segment and the ".bmp" suffix. They must also stay in the same argument positions to GetImageRawData: frame first, image second. The e.Result messages, the ReportProgress values, the 49-chunk loop of 8192 bytes and the bAbort logic all stay as they are.

Nothing else in the project should need to change, since these are method locals. I should still search the partial class for other procedures that use the same pUart naming. If they exist, they probably deserve the same rename for consistency, though that can be a follow-up.

No new test is needed for a pure rename, but a regression check should confirm that behavior is unchanged. Uploading an image with a chosen frame should give the same raw RGB buffer from GetImageRawData as before, and it should write the same flash chunks. Turning the view on and off through ViewCtrlProc should still work over both the serial and USB paths. If there is a test around GetImageRawData, it should pin down which argument is the frame and which is the image.